In the hero intensify screen, the code that builds the intensify request and the list of consumed heroes casts every hero id to int, and a comment says the ids are "narrowed" for the request. The ids are probably already ints, so the casts and comment are misleading and suggest a lossy conversion that doesn't happen. Please clean this up. The request contents must stay exactly the same.

BeginIntensify fills mTempData from selectedHeroList by casting each id to int. It also casts beIntensifyHero.id to int for "uh_id". The comment above the loop says the ids are narrowed for the request. The code that fills mDestoryHeros and then calls Helper.DeleteUserHeroById uses the same cast. Nothing else in the project changes here, so the id field is probably already declared as int, and the casts do nothing. Still, a reader who sees an explicit cast plus a note about narrowing will assume there is a wider type and a truncation risk, and may go hunting for overflow bugs that cannot happen.

I'll drop the three casts and the narrowing comment and leave everything else alone. That includes the "exp_num" and "exp_silver" zero fields and the comment explaining them. I won't change the id's type to match a cast. The point is to make the code reflect the type it already has. If removing the casts stops the code compiling, then the id is not int after all, and I'd have to rethink the change. Behaviour should be identical: a test should check that the "ids" array and "uh_id" hold the same values as before, and that the consumed heroes are still removed from GlobalData.UserHeroList.